IndexSet gives wrong answers in three places. Building a set from values with repeats, such as {2,2}, yields duplicate runs. Asking whether a range is contained can return true when the query starts before the stored range. Clamping to a maximum can add the maximum itself as a member when the last range already ends there. All three should behave as real set operations.

The constructor sorts the values and builds runs in one pass. Each value either extends the current run when it equals startValue plus rangeLength, or starts a new run. A repeated value matches neither test, so {2,2} produces two runs at 2. Because the input is sorted, the only way a value can fall below the current run's end is that it is already in the run. So I skip any index below rangeLength plus startValue and leave the new-run branch for real gaps. The comment describing the old behaviour has to be rewritten to match.

The range containment check only compares range.Max with m_ranges[position].Max. That means a query that starts before the stored range, but ends inside it, counts as contained. Depending on how position is picked, that is probably reachable. Adding m_ranges[position].Location <= range.Location makes the check a real subset test. The clamp step trims the last range so maxValue is its final index, as in [5,20) clamped to 10 giving [5,11). With >=, a range whose Max equals maxValue gains one element, and maxValue wrongly becomes a member. Changing it to > leaves such ranges alone. Tests should pin down that {2,2} gives one run, that a query starting before a stored range is not contained, and that clamping a range ending exactly at maxValue leaves it unchanged.